In the revenue cycle follow-up helper, results added through "+ Add New Result..." are not reliably offered again the next time the helper opens, so users have to add the same result over and over. Choosing that entry and then cancelling the dialog can also leave another result selected, which the user never picked. The result list should be reloaded from the stored results each time the helper opens. After the dialog, the new result should be selected only if one was actually added, and otherwise nothing should be. The claim lookups in this area should pass the claim id as a query parameter instead of building it into the SQL text.

When the follow-up helper opens for a claim, the code reads the patient id and extra info and loads the claim row. Nothing refreshes FollowUpCustomResults from storage at that point, so the combo's custom entries are whatever the in-memory list holds. ShowAddFollowUpResultDialog stores new results in FOLLOWUP_TYPES with ACTION 'add'. I want to check that in the dialog itself, but if it holds, the stored data is there and only the read side is missing. I'll add a loader that runs just before GetFollowUpExtraInfo. It clears the list, creates FOLLOWUP_TYPES if it doesn't exist yet, and reads FOLLOWUP_TYPE where ACTION = 'add' ordered by ID, so the order matches the order results were added. Each value is trimmed, and blank values and duplicates are skipped. Any failure is swallowed, so a database problem leaves an empty custom list and doesn't break the helper.

The selection logic after the dialog is the second bug. Today it takes the last entry in FollowUpCustomResults after the dialog closes, reloads the items, and selects that text with FindStringExact. If the user cancels, the last entry is an older result, and it gets selected anyway. If the list is empty, lastText is "", the lookup fails, and the index falls to -1. I'll record the count before the dialog. If the count grew, I reload the items and select the last item in the combo. Otherwise, if the combo still sits on index 0 ("+ Add New Result..."), I reset it to -1.

Selecting Items.Count - 1 assumes LoadFollowUpResultItems puts the custom results after the built-in ones and in list order. That is probably the case, but I need to confirm it in that method. Otherwise I'd rather keep a text lookup of the newly added entry. Comparing counts also relies on the dialog adding to FollowUpCustomResults in memory as well as inserting the row.

For the claim queries, PAYNADJ, the contact info, and the follow-up claim row all build the claim id into the SQL text. I'll route them through a small helper that runs a MySqlCommand with @IDCLAIM bound to the integer, fills a DataTable, and returns its DefaultView. A second helper returns the first row, or Nothing when there are no rows. I'm not extending Main.DM.GetData, because I don't know what its boolean argument does or who else relies on it. Keeping the helper local to this form limits the change to the screen that needs it.

The helper uses Main.DM.GetConnection() and does not dispose the connection, because it is probably a shared one owned by the data manager. I need to verify that it comes back open and that closing it here would be wrong. On any error the helper returns Nothing, and all three callers already handle Nothing by exiting or clearing fields, so they keep the same behaviour. The PAYNADJ caller then adds a _PNBDATE column to dvPaynAdj.Table, which works on the table the helper fills.

Tests should cover four things. First, opening the helper lists results that are stored in FOLLOWUP_TYPES with ACTION 'add', without duplicates or blank entries, even on a fresh database where the table didn't exist before. Second, adding a result selects that new result. Third, cancelling the dialog leaves no result selected, including when custom results already exist. Fourth, the payments grid, contact fields, and follow-up claim header show the same data as before for an existing claim, and stay empty or exit for an id with no rows.